The login window has three problems. On setups where the working area does not start at the screen's top-left corner, such as a taskbar docked on the left or top, the window is not placed flush in the bottom-right corner. If the user presses Cancel or Escape while credentials are still being checked, the app can crash when the check finishes. And editing either field during a check re-enables Sign In, so a second check can start. All three should behave sensibly.

The constructor places the form at the working area's width minus the form width and its height minus the form height. That only matches the bottom-right corner when the working area's origin is at (0, 0). With a taskbar on the left or top, the origin shifts and the form lands short of the corner. Using the right and bottom edges of the rectangle fixes this in every case. I will base it on the `screen` value that should already be in scope in the constructor, but I still need to check that it really is the working area of the screen I want. I will also update the comment's example to say the area sits at (0, 0).

The credentials check runs on a worker thread and hands its result back with `authForm.BeginInvoke`. If the user closes the form in the meantime, the handle is gone and BeginInvoke throws InvalidOperationException on the worker thread. That exception is unhandled and would take the process down. A closed form has no use for the result, so I will catch that exception and drop it. I considered checking IsDisposed or IsHandleCreated first, but that leaves a gap between the check and the call. The catch covers the gap.

`EnableLoginButton` runs on every edit, so typing during a check re-enables Sign In. I will also require `SignInProgressBar.Visible` to be false, since the progress bar is probably what signals a running check. `CompleteCredentialsCheck` probably needs to hide the bar before the button state is recomputed. Tests should cover three things: Sign In stays disabled while editing during a check, closing mid-check does not crash, and the position is correct for an offset working area.